When the front end builds its list of diagnostic processors from the libraries in the BackEndProcesses folder, any failure goes unnoticed. An unreadable folder during the search, or one library that cannot be loaded, leaves the list empty or cut short, and nothing is logged. Every library that was found and loads cleanly should still be listed, and each failure should reach the logger. The exclusion check should also skip only a library whose file name matches exactly, not one whose name happens to appear inside another entry. The socket server should log through the same logger the front end is given.

Today AddObjectsToList declares fileDLL inside the try block and calls convertToIDiag at the end of that block. The catch is empty. If enumerating a subfolder throws, convertToIDiag never runs, so libraries already found are dropped. Inside convertToIDiag, an exception from Assembly.LoadFile, GetTypes or CreateInstance escapes the loop and lands in that same empty catch, so the remaining libraries are never looked at. The exclusion check uses itemDLL.Contains(Path.GetFileName(file)). That is a substring test, so a library can be skipped only because its name appears somewhere inside an entry of tempL.

I'll move fileDLL out of the try and call convertToIDiag after the catch, so a search that stops partway still lists what it found. The catch will pass the exception to mLogger.LogException. A narrower try around each folder would let the search keep going past an unreadable one, but that means restructuring the deep nesting. Keeping the partial result and logging the failure is the smaller step. In convertToIDiag I'll put a try around each library, so one bad library is logged and skipped and the next one is still tried. The comment describes this as matching what the back end does. If an assembly throws partway through its types, the processors already created from it stay in the list. The exclusion test becomes an exact comparison of Path.GetFileName on both sides. That comparison is still case-sensitive, as the old one was.

The Logger setter will also set mSocketServerManager.Logger. That relies on mSocketServerManager already existing when Logger is assigned, which still needs a look. The new catches call mLogger, and that throws if no logger was ever set, so the places that construct the front end need checking too. A test should put one library that fails to load next to a good one and check that the good one is listed and an exception is logged. It should also check that a name that is only a substring of an excluded entry is no longer skipped.